When the eye tracker data loader in StandardMapping gets no connected tracker back from the factory, it goes straight back round its loop. It never checks for cancellation and never pauses. A factory that keeps returning null makes the load spin without a break, and cancelling does not stop it. A missing tracker should count as a failed attempt like any other: the load should honour cancellation and wait before retrying. The MonitorMapping loader has the same flaw and needs the same fix.

Inside the retry loop, CreateConnectedEyeTracker is wrapped in a using block. When it returns null, the code hits `continue`. The finally block still runs on the way out, which is what the existing comment relies on. But the `continue` also jumps past everything after the try in the loop body, including the cancellation check and the pause. So a null tracker makes the loop retry at once and ignore the token. The MonitorMapping loader has the same shape, and there the skipped tail also includes the retry counter, so its loop has no bound at all.

I could add a cancellation check and a sleep just before the `continue`. That would copy the tail of the loop and leave two paths that can drift apart. A cleaner fix is to invert the test. The read of GetDisplayArea and GetDeviceInfo, the geometry fallback to _eyeTrackerSpecificationsProvider, and the return of CachedEyeTrackerData all move inside `if (connectedEyeTracker != null)`. A null then simply falls out of the using and the try, and takes the same route as a failed attempt: finally, cancellation check, pause. A using on a null reference is legal in C# and just skips Dispose, so no extra guard is needed. The successful path is unchanged. I will also rewrite the comment to say the new thing.

I will apply the same inversion in the MonitorMapping loader. The test should use a factory that cancels the token and returns null. It should assert that the load task finishes within a timeout and that the factory was called exactly once, and it should run against both loaders.